When a user types something into the new-address column that is not a number from 0 to 255, such as a letter, the address editor fails instead of refusing it. Non-numeric or out-of-range entries should simply be ignored, with no write sent, so the window keeps working.

Right now the edit handler in the display code sends a write whenever the entered text differs from the text in CCOL_OLDADDRESS. It builds the AddressAssignment with Convert.ToByte on that text. For "x" this throws a FormatException, and for a value like "256" an overflow. Nothing catches it before the write path, so bad input breaks the edit instead of being refused. I'll fold a byte.TryParse with NumberStyles.Integer and InvariantCulture into the existing condition and reuse the parsed value for DeviceNewAddress. That keeps a single check in place of a parse followed by a separate try/catch.

In the UI test, DuplicateAddressAndDeviceErrorAreRefused already covers the duplicate case. I'll add typing "x" for the device at 1 straight after it, then let the existing HART 5 response-code-2 step run. If that step still gets its error, the window survived the bad entry. I'll widen the summary to mention text that is not an address.